The selection view's farm preview uses enum names that no longer exist after the core enums were renamed: the water terrains and the plant-farm kind. It now fails to build. Water tiles and planting farms should behave as they did before.

In the farm-area preview in SelectionView, each tile is flagged wet when its terrain is Water or DeepWater. It is flagged useful, for a Garden farm, when some plantable item passes CanPlantTile; for other farm kinds it is useful when MachineCollectable finds something. Other files now use Terrain.Water and Terrain.River as the two water terrains, in the palette, the decorations and the audio water check. The Garden kind has probably become FarmKind.Plant. So DeepWater and Garden are stale references, and the code won't compile.

The fix only maps the old names to the new ones. The checks stay the same: wet means either water terrain, and useful still splits on the plant kind. I won't touch the height clamp or the collectable path. I still need to check that River really is the old deep-water value, and that Plant covers every farm that used to count as a garden. A test could assert that River tiles show as wet and that a Plant farm's usefulness follows CanPlantTile.